The OrderCreature script uses local names that don't say what they hold. A boolean called `local` tracks whether the mouse is over the creature. In CorrectPosition, `xTrack` and `xPos` hold a signed and an absolute horizontal offset. `iMulti` counts traded vases, and `xPost` is a distance between hand positions. Anyone reading or changing this script has to trace each variable to work out its meaning, which slows edits and invites mistakes. Rename these so their purpose is obvious, with no change to how the creature behaves in game.

The script works, but its variable names hide what they mean. `local` is set true in OnMouseOver and false in OnMouseExit. Update then checks it together with Input.GetMouseButtonUp(0), so it really means "the cursor is over this creature". In CorrectPosition, `xTrack` is the signed difference between transform.position.x and target.x. `xPos` starts as a copy of it and is flipped to positive, making it the absolute distance. The sign of `xTrack` then picks which way the eye shifts once the distance passes 3.5. In the chaosvase trade branch, `iMulti` is simply the quantity captured before mi.quantity is zeroed. Near the end of Update, `xPost` is the absolute difference between handL's local x and HandROrg.x, and it drives the spin reset when below 0.1.

I want names that carry those meanings: `mouseOver`, `xOffset` and `xDistance`, `count`, and `handGap`. I keep the manual negate-if-negative steps instead of switching to Mathf.Abs. That swap would give the same result, but it mixes a logic edit into a pure rename, and the point is zero behavioural change. The same goes for comparing handL against HandROrg rather than HandLOrg. It looks odd, but I'm not touching it here. The name `handGap` describes what is computed without claiming it is correct.

Every rename here is a private field or a local variable. That makes the risks narrow. `local` is a private field with no serialization attribute, so renaming it shouldn't disturb any saved Unity data. I should still confirm nothing else in the project reaches it, for example through reflection or SendMessage, though that's unlikely for a non-public field. The new names must not collide with existing members. I'll check that `count`, `mouseOver` and `handGap` aren't already used elsewhere in the class. Each local has to be renamed at all of its uses: `iMulti` in both the assignment and the loop bound, `xPost` in all four places, and `xTrack`/`xPos` throughout CorrectPosition.

Since behaviour shouldn't change, verification means confirming equivalence. Releasing the mouse over the creature with apples still sets follow to quantity times 3. Trading N chaos vases still spawns exactly N order vases. The eye still shifts toward the target past 3.5 units of horizontal offset, in the direction given by the sign. The spin reset still fires when the hand gap drops below 0.1 while status is "spin". A compile check plus a quick play-mode pass over these interactions should be enough.